When an object's rn is empty, it is derived from the text after the last slash in its dn. That goes wrong when the final bracketed part of the dn contains a slash, for example a target like `[uni/tn-x]`, so the derived rn is wrong both when writing XML and when reading it. Slashes inside brackets should not count as separators.

Right now both the XML writer (with WriteXmlOption.All) and the attribute reader in the "rn" case fill an empty rn with Regex.Replace(this.dn, "^.*/", ""). That greedy pattern strips everything up to the last slash anywhere in the dn. The code comment itself admits that a slash inside the bracketed target breaks it. In ACI dns, bracketed segments often hold nested dns, so the result is a fragment of the inner dn instead of the real last segment.

I'll keep the regex approach and make it bracket-aware with .NET balancing groups. It consumes non-bracket characters, pushes a group on "[" and pops it on "]". The conditional (?(d)(?!)) then requires the depth to be zero before matching the final "/". Greediness still picks the last slash that qualifies, and backtracking skips slashes that are inside brackets. I'd rather do this than split the string by hand, because it stays a one-line drop-in in both places, and the two places must stay identical.

Edge cases: nested brackets; a dn with no slash outside brackets, which leaves dn unchanged; and unbalanced brackets, which probably leaves it unchanged too. Tests should check "uni/tn-a/y" gives "y", and that "uni/tn-a/rsx-[uni/tn-b/z]" gives "rsx-[uni/tn-b/z]" in both the read and write paths.